The unit of work can query records, but it cannot save or delete one with a proper commit. When a write fails, the session keeps its stale loaded state, and later reads and writes misbehave. List screens need writes that commit reliably and leave the session usable after a failure.

Today this class exposes the session and a Query<T> helper, and Dispose closes the session. Callers that want to persist an entity have to open and commit transactions themselves, and nothing restores the session when a write throws. After an NHibernate failure the session still holds entities whose state no longer matches the database. The next commit or query can then trip over them.

I'll add public Save (SaveOrUpdate) and Delete methods. Each runs inside a private wrapper that begins a transaction, runs the work and commits. On any exception the wrapper calls Session.Clear() and rethrows, so callers still see the error but the session is empty again. I'm clearing the session rather than disposing and reopening it, because the DAOs and view models hold this same UnitOfWork instance. A DAO's DeleteAndCommit can then just delegate to Delete. Tests should cover a failed save: the exception must propagate, the session must be cleared, and a later query must read fresh rows.